The main menu's sound toggle mutes and unmutes the opposite way from the saved setting. When the stored preference switches to sound on, the menu audio goes silent, and the reverse. The live audio should always agree with the saved preference that the rest of the game reads.

In `OnGUI` the toggle branches on `PlayerPrefs.GetInt("Sound")`. When the value is 1, it draws the `SoundOff` button. Pressing that button writes 0, which the comment says the other buttons read as sound on, yet it sets `audio.mute = true`. The other branch writes 1, meaning muted, but sets `audio.mute = false`. The stored value follows the documented convention and only the local mute assignment is backwards. So I swap the two assignments: writing 0 unmutes and writing 1 mutes.

I am not changing the convention itself. Other buttons already read 0 as sound on, so flipping the stored values would put this menu out of step with them. Whatever sets `audio.mute` when the menu first loads still needs a look, to confirm it reads the pref the same way. Otherwise the first frame could disagree with the toggle. A test should press each button and check that `audio.mute` matches the value just written: 0 means unmuted and 1 means muted. It should also check that the next frame draws the opposite button.